The compression spring form still sits outside the spring design code's namespace and pulls in two old plugin namespaces, and it looks for the design report under a WYX folder. The report should come from the RENLADOR folder so it reaches the SolidWorks document.

After button1_Click runs with inserttxt set, the export handler calls _doc.InsertObjectFromFile on AllData.StartUpPath plus "\WYX\Spring\report.txt". That folder name probably no longer matches where the install keeps its files; the drawing form already uses RENLADOR. I keep the StartUpPath-relative form instead of switching to AllData.RENLADORPath. That path should match wherever button1_Click writes the file, but I still need to check that, and the casing of "Spring" too. The MD.Plugin and CheckEnvironment usings look unused here, and a build will confirm it.

Because yasuo is partial, every part has to be wrapped in namespace SpringDesign. That includes the designer part and the button1_Click part. Otherwise they compile as separate types. Code that refers to yasuo by name then needs the qualified name. A test should check that the export inserts exactly one object and that it contains "圆柱压缩弹簧设计报告".